The grid pages that create a contact from a company found in the analytics service each do the same work in a slightly different way. They use differently named helpers to fetch the company's full record, to split its addresses, and to log the new contact: FillAddress, FillAddresses, LoadContactFull, Write versus Log. PrimaryDataGrid should use the same shared fetching, address-splitting and logging as its sibling pages, so that all these pages behave the same way and can be kept in step.

In PrimaryDataGrid, CreateDialogNewObjectOfAnalytics gets the company with GetContact and fills the legal and actual address fields through FillAddress. It writes to the log with ContactLogger.Write when the contact is created, and again when the follow-up CreditorContactDialog is cancelled and the contact is deleted. The sibling grids do the same job with differently named helpers, such as LoadContactFull, FillAddresses and ContactLogger.Log. Nothing in the code shows the difference to be deliberate. The other pages are moving to a shared base that offers GetContactJuridical and ParseAddress2, so I am switching this page to those and to ContactLogger.LogContact. I am not keeping a page-local variant, because page-local variants are exactly what the divergent helpers are.

The shared fetch returns Nothing for a missing contact or an empty id, and the existing IsNothing check already handles that. ParseAddress2 falls back to the legal address when the actual one is empty. It also leaves a field untouched when its source text is empty, which may differ from what FillAddress did, so I still need to check that. I also still need to confirm that PrimaryDataGrid inherits the new base. A test should check three things. First, a company with no actual address gets its legal address in both address sets. Second, a cancelled dialog deletes the contact and returns Nothing. Third, both the creation and the rollback write a log entry.